The query-loading code is cluttered with conversions that do nothing: null is cast to String before it goes to setXmlLocation, and the widget count is held in a long only to be narrowed back to int for the array size. Tidy these so the code reads plainly and matches the cleanup under way in the neighbouring query classes. Behaviour must stay the same.

Right now readOldQueries and readQueries each call setXmlLocation with (String) null, and the access-widget method puts categoryWidgets.size() into a long count only to cast it to int when sizing accessWidgets. These casts add nothing. The long in particular suggests that the size might go past int range, but it comes from an int size() and goes back to int anyway. Other query classes are getting the same treatment, with magic numbers swapped for named constants and a similar (string)null cast dropped. So I'm doing that here too: pass plain null and size the array straight from categoryWidgets.size().

The one real risk with dropping the null cast is overload resolution. If setXmlLocation has more than one single-argument overload that takes a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check the signatures on both oldXmlApplication and xmlApplication. If it builds cleanly, nothing changes at runtime. A test should confirm that both readers still parse a query-group stream and that the returned widget array has the same length and contents as before, including when it is empty.